Two logging paths in the system logging code each carry their own copy of the guard that catches a failure to store a log entry and writes a warning trace instead of throwing: the event path and the method-with-parameters path. The copies can drift apart, so a storage failure might one day escape one path while the other still traces it. Because these log methods run fire-and-forget, an escaped exception would go unobserved or bring the process down. I want this "trace, don't throw" behaviour defined once and shared by both paths, with no change in what gets logged.

Today both methods await `CreateSystemLogEntryAsync` inside their own try/catch. The event path resolves its values with `GetParameterValues` wrapped in `Task.WhenAll`. The other path returns `parameterValues` unchanged through `Task.FromResult`. On failure the event path writes a `DebugTrace.Instance.WriteThis` warning under `TraceModuleName` that names the event and the exception message. The second method has its own catch block. The guard exists because these methods are effectively async void. Nothing awaits them, so a throw from storage has nowhere useful to go. Keeping two copies of that guard is how one of them eventually gets lost or changed.

I'll add a private async helper with the same parameter shape as `CreateSystemLogEntryAsync`. It does the await inside a single try/catch, and both callers route through it. I could make `CreateSystemLogEntryAsync` itself swallow errors, but other callers probably rely on it throwing, so I'm keeping the swallowing at the async void boundary only. The second method's catch block becomes the helper's, so the trace text now comes from one place. The event path passes `eventName` as `methodName`, but I still need to check that its warning still identifies the event the way the old message did.

One detail matters. Machine name and user name are passed positionally, machine first. The comments already warn about this, and the helper must keep the order `logMachineName`, `logUserName`. Exceptions raised while building parameter values inside the lambda surface through the awaited call, so the helper's catch still covers them.

A test should make storage throw on both paths and check two things: a warning is traced and nothing propagates. It should also check that machine and user names land in the right fields.